When the grinding wheel angle is negative, the frame builders still treat it as a bevelled wheel. The side edge then starts at the bevel point rather than at the point a flat wheel would use. Any wheel angle that is not positive should produce the same frame as a zero angle, with no bevel segment, so that frame outlines are consistent.

The current check for "no bevel" is `Math.Abs(builderData.GrindingWheel.Angle) < 1e-06`. In both places it decides where the side edge toward `UpperRightAxisPoint` begins. In the first builder that is `pnt0` versus `pnt1`. In the second it is `pnt1`, the end of the radius arc, versus `pnt2`. Because the absolute value is used, a clearly negative angle counts as bevelled, and the side edge starts from a bevel end point. The comments suggest that for a zero angle the bevel line is not drawn at all. If the bevel line is also skipped for negative angles, the frame gets a gap or an inconsistent start. I still need to look at where the bevel lines are added to confirm they use the same condition. I will replace the check with `Angle <= 0` and update both comments to match.

This drops the 1e-06 tolerance for small positive angles. A tiny positive angle now counts as bevelled. In the second builder, `AddLineIfLengthAboveTolerance` probably absorbs a near-degenerate bevel, but that needs checking. Tests should pin down that angles of zero, small negative and large negative all give the side edge starting at `pnt0` or `pnt1` respectively, and that a positive angle still starts at the bevel end.